Model classes with unrecognised JSON fields are never equal unless they share the very same extra-properties object. Two instances deserialized from identical JSON compare unequal and hash differently, which breaks dictionaries, sets and test assertions. Equality and hashing should compare the extra fields by content.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two models with identical named properties and identical extra JSON fields still compare unequal. `GetHashCode` adds `AdditionalProperties.GetHashCode()`, which is reference-based too. Content-equal objects therefore get different hashes. The fix is to compare the backing `_jsonExtensionData` structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Newtonsoft's comparer stays consistent with DeepEquals, so I don't need to write my own dictionary comparison.

I'll keep the existing `AdditionalProperties != null` guard around the hash step. Whether that property's nullness always matches `_jsonExtensionData` still needs a look, because a mismatch would let equal objects hash differently. The same pattern sits in many sibling model classes, and each one needs the identical edit. A test should deserialize the same JSON with unknown fields twice and assert equality and equal hashes. It should also check that differing extra values make the objects unequal, and that objects with no extra fields still compare equal.